Across the Level 6 dance code, local variables carry names like `temp` and `suStrings` that say nothing about what they hold: an instantiated tap particle, a spawned model, a DOTween sequence, a loading screen, a chosen target position, a set of success tip names. Reading these methods means tracing each assignment to learn what the variable is. Give these locals descriptive names so the code reads on its own, with no change in behaviour.

In `DanceTapBtn`, the success path builds an array `suStrings` of "Good", "Cool" and "Perfect", picks one at random and passes it to `ShowTip`. `InitTapParticle` instantiates `_tapParticlePrefab` into a local `temp`, parents it under the "Tip" child of the grandparent, positions and scales it, then stores it in `_tapParticle`. The names hide intent. I'll rename them `successTipNames` and `tapParticle`. The local `tapParticle` differs from the field `_tapParticle` only by the underscore, which follows the class's convention and is clear enough. The same pattern appears in the sibling Level 6 classes. There, `temp` becomes `modelObj`, `focusSequence`, `targetPos`, `startSequence` or `loading`, depending on what it holds.

This is renaming only. I won't restructure anything, such as caching the repeated `GetComponent<RectTransform>()` calls. That would change call order and go beyond the stated aim. Each rename is method-local, so there are no outside references to update. The risks are a missed occurrence, which the compiler catches, or a name clash inside a lambda, and I'll check for that. No test needs to pin new behaviour. A quick playthrough should confirm that tips still appear, particles still land under "Tip", and the scene still loads "SceneMap".